The CMake project code does not build: references to `CMakeIcons` (for example `CMakeIcons.ImageIndex`) and to `BuildTarget` do not resolve to any existing type. The project must compile again, and the code that uses these names must keep its meaning.

The class `CMakeProject`, and the tree-node code around it, still refer to `CMakeIcons` as the icon source and to `BuildTarget` as the build request type. The types that exist under those roles are `ProjectHost` and `BuildRequest3`, so those names fail to bind. Renaming every use across the many node, factory and project files would be a large edit. Renaming the types themselves could break other callers. A per-file using alias, `CMakeIcons = ProjectHost` and `BuildTarget = BuildRequest3`, fixes the lookup with no change in behaviour. Each file gets only the aliases it needs.

One thing needs a look. This file already has the aliases `ProjectTreeNode` and `ProjectTreeItem`, whose targets name `CMakeIcons.ImageIndex`. Alias directives in the same compilation unit probably do not see each other, so those two may still fail, and I should check them. Every partial of `CMakeProject` and the other files touched need the same treatment. The real test is a clean build of the whole project, plus checking that tree nodes still show the right `ImageIndex` icons.